The HDV62 configuration form crashes when no suitable card is available. If the device tree has no HDV62 devices, the card combo box stays empty. Opening the form, or using any of its controls, then throws an exception instead of doing nothing. The same happens when devices exist but none is an HDV62. Separately, a port loop fails when no node is selected in the main device tree. The form should open and stay usable with no HDV62 present or nothing selected: controls quietly do nothing, and with no node selected every port is treated as closed.

The constructor gets the main form from its handle. It then scans only the children of the first root node of the device tree, adding HDV62 entries to comboBox_card. When it finds no match it ends with comboBox_card.SelectedIndex = 0. Every event handler then reads comboBox_card.SelectedItem, casts it to TreeNode and takes its Tag as a ViewDevice. Only after that does it check v_DeviceType % 2 == 1 to decide whether this is an HDV62. Nothing in this chain checks whether the combo box has anything in it.

That gives two kinds of failure. When devices exist but none has "HDV62" in its name, b_Bingo stays false and the list is empty. Setting index 0 on an empty combo box throws ArgumentOutOfRangeException from the constructor. When the tree has no children at all, Last_Index is 0 and the constructor skips the block, so the combo box is left empty with no selection. In both cases SelectedItem is null, so reading .Tag in any handler throws a NullReferenceException. A third failure sits in the port loop. It compares vDevice against mainForm.TreeViewDevice.SelectedNode.Tag, and that dereferences SelectedNode without checking it. The existing comment even says SelectedNode must not be null.

For the constructor I only set SelectedIndex = 0 when Items.Count > 0. That keeps the current behaviour whenever there is something to select. For the handlers, I add an early return at the top of each one when SelectedItem is null, before the cast. I considered disabling the card-dependent controls when the list is empty, or showing a message. Both would touch the designer state and change what the user sees, while the handlers would still be fragile if something cleared the selection later. A try/catch around each body would hide real errors too. The early return matches the existing shape of the handlers: an even device type already skips all reads and writes. "No device" becomes one more case where the handler does nothing. The guard has to go into the load-time configuration handler as well as every control handler that does the same cast. Missing any one of them leaves a crash in place.

For the port loop I add SelectedNode != null to the condition, between the device-type test and the reference comparison. Because && short-circuits, a null selection never reaches .Tag. The whole condition is then false, so each port falls to the other branch. The updated comment describes that branch as closing the port, so with no node selected every port is closed. That seems the right reading: no selection means no device is "the selected one". I'll update the comments in the constructor and the loop so they describe the new behaviour rather than the old crash.

Edge cases. A combo box with items but SelectedIndex still -1 is covered by the null check too. The HDV62 branch itself and the Math.Pow(2, i) port mask logic stay the same. I'm not touching how Nodes[0] is reached in the constructor, and whether the tree can lack a root node still needs a look.

A test should cover three setups. First, a device tree with no children. Second, children where none is named HDV62: construction must not throw, the combo box stays empty, and invoking each handler leaves device state unchanged. Third, an HDV62 device with no tree node selected: the port loop must take the closing branch for every port. A final check with a real HDV62 selected should confirm the existing reads, writes and port skipping still happen.